The code names PowerPoint interop types through a short alias whose name is the word "PowerPoint" itself. The project also uses that word in its own names, for example the Language.Messages.PowerPoint message group. Because Visual Basic ignores case, these references are easy to misread and can become ambiguous, which blocks cleanup work near those namespaces. Every reference to interop types, such as slides, shapes, text ranges, layouts and masters, should use a name that cannot be confused with the project's own PowerPoint namespaces. Behaviour must stay exactly the same.

ParagraphStylesConversion refers to every interop type through the POWERPOINT alias. That covers the public GetAppropriateStyleForBulletLevel delegate (CustomLayout and Master parameters), the ExecuteAsync signature that implements IMigrationOperation (SlideRange in and Task(Of SlideRange) out), and the private ComputeMatchings* helpers. Those helpers take Slide, Shape, GroupShapes, Table, CustomLayout and Master. The explicit List(Of TextRange) local and the two nested classes, Matching and Matchings, also hold interop TextRange values. Nothing in the class names an interop type any other way.

The trouble is the alias name. Visual Basic is case-insensitive, so POWERPOINT, PowerPoint and Powerpoint are one identifier to the compiler. The project also has its own names containing PowerPoint, such as Language.Messages.PowerPoint, which the footer operations use in their OperationName. Wherever a project namespace segment named PowerPoint is in scope, a qualified name like PowerPoint.Slide can resolve, or seem to resolve, to the wrong thing. That is probably already causing friction, and it will get worse as code moves between namespaces. I will give the alias a distinct name, MsPowerPoint, and point every reference at it. The alias declaration itself, probably a project-level import, still needs a look so I change it in one place.

I considered two alternatives. Writing Microsoft.Office.Interop.PowerPoint in full everywhere removes the ambiguity but makes signatures like ComputeMatchingsFromShape much longer, and long multi-line declarations are already common here. Renaming the project's own PowerPoint namespaces would reach into resource and message classes, which is a far larger and riskier change than renaming one alias. A prefixed alias keeps each edit a simple token swap.

Case does not matter, so MsPOWERPOINT in this file and MsPowerPoint in files like the duplicate-slide organizer or SlideDeckPresentationEditor are the same alias. I keep each file's existing casing so the edits stay minimal. The Implements clauses remain valid because the alias still resolves to the same interop types as IMigrationOperation, whatever spelling that interface uses. The same holds for FooterDeleter, FooterInserter (including its DirectCast to Presentation) and ColorFreezer, whose FillFormat, LineFormat and Font signatures must still match IColorReplacementAction. References to Core.MsoTriState and Core.MsoColorType go through a separate alias and stay as they are. The delegate's parameter types are unchanged, so existing lambdas or methods passed to it keep compiling.

No logic changes. ExecuteAsync still takes the master from slideRange(1), so an empty range still fails there. TOC shapes are still skipped, groups still recurse, table cells still go straight to shape handling, and empty titles are still ignored. The bullet level is still the rank of a paragraph's IndentLevel among the distinct indents in its own shape. I must catch every remaining use of the old alias across the project, because one that is missed will no longer compile once the old alias is gone. Comments mentioning PowerPoint in prose can stay.

For testing, the main check is that the whole solution builds with the old alias removed, so no stale reference survives. The existing tests for paragraph style matching should pass unchanged. In particular, a shape with indents 1, 3, 3, 5 should still give bulletLevel 1 to a paragraph at indent 3, and title placeholders should still go to the title style applier rather than the bullet-level matching.